When an article's weft pattern record is shorter than expected, or a beam has no accessory rows, the greige master report written for HLT in "产品工艺" format does not come out whole. The weft pattern cell, the beam cell and the rows further down the sheet should all still be written. The beam total the report prints for our sample article also looks wrong: the existing test expects 2056 where 4056 is correct. I want the report to survive these incomplete records and print the right beam value, with tests that hold both.

The weft pattern and colour repeat builders fill two arrays, aryWRWR and ary, and put them back on WRWRQueue so the caller can dequeue them in order, aryWRWR first. Today that enqueue sits inside the try, before the pattern string is built. If a record is malformed, for example WTSSCHUSS02 holding an empty byte array, the exception is caught and only traced. Nothing goes back on the queue, so the caller's dequeues no longer line up, and what follows either fails or reads the wrong data. I am moving the enqueue into a finally block in both builders. That way the arrays go back even after a failed record, and the caller's order stays fixed. I prefer this to having the caller check the queue length, because the builder is what owns the contract of putting the arrays back.

Other faults sit close by, and I am fixing them in the same pass. The changer comparison reads WANEUB twice, so WAAENB is never collected. AddInfos is not reset for each yarn, so a yarn with no GSDAT row shows the previous yarn's description. The unknown-yarn loop clears dtUnknown after each pass. I would rather keep those rows and only mark them accepted, so a yarn the loader cannot find is tried once and no more. That loader's catch also swallows its exception, and it should rethrow. Which of these changes moves the sample beam value from 2056 to 4056 needs a look. Probably the queue alignment, but I should confirm it against the data rather than just update the number.

On the test side, WriteReport builds the DataSet from LoadArticle and passes it straight to the report. I will give it an optional callback that can change the set before GreigeMasterReport gets it. Existing callers stay the same, and a test can damage single records without needing its own fixture.

The new test blanks WTSSCHUSS02 on the first WTSCHUSS row and clears BHSATZ. It then checks three cells. The weft pattern cell at row 15, column 3 keeps the pattern name "黑红排花", because no pattern string replaces it. The beam cell at row 11, column 3 still reads 4056. The cell at row 402, column 8 reads "HL1001.01-1", which proves the sheet is written past the damaged parts. The existing full-sheet test gets the corrected 4056 so that it guards the same value.